Players are reset before each game through ResetForGame, a method whose only job is to call ResetForPlay. The extra name suggests a game reset does something different, which is misleading. Game setup should use the single reset method directly and the wrapper should go away.

Right now the pre-game loops in GameFlow go over the HomeTeam and AwayTeam players. For each player they call ResetForGame, then lower InjurySeverity by a random 0–3 when it is above zero and not 100. ResetForGame on the player type has no logic of its own and just forwards to ResetForPlay. So the two names do the same thing, and a reader could wrongly assume they differ.

I'll call ResetForPlay in both loops, delete ResetForGame, and widen ResetForPlay's doc comment to say it also runs before the game. Keeping the wrapper as a deprecated alias isn't worth it. Behaviour doesn't change, and the injury decrement keeps its order right after the reset. Any other callers of ResetForGame across the project still need a search and update, or the build will break. A test should check that players' state, such as X, is cleared before the game, and that the injury adjustment behaves as it does now.